The quick info provider for PHP code no longer builds against the current Renvilia PHP libraries. The node kinds, platform check results, doc comment token kinds and error severities it uses have been renamed or reshaped. Several usings now point at namespaces it does not need, or make names such as NameUtils and Span ambiguous. I want this file to compile again against the current library surface. The tooltips should look exactly as before: declaration signatures, enum cases, constants, platform notes, doc text with code and links, and error icons.

The tooltip builder turns nodes into WpfToken sequences. It still uses the old library names, and those are gone. It checks node.Kind against NodeKind.NAMESPACE_DECL, LABEL, METHOD_DECL and ENUM_CASE_DECL, and masks with NodeKind.CLSCONST to pick Name or Code styling for constants. It switches on TargetPlatformResult values such as Supported_added and Unsupported_removed. It switches on DocBlockTextTokens values such as CodeInline, CodeBlock, LinkExplicit, LinkSymbol, NewLine, Ignore and BackRef. It maps ErrorSeverity.Fatal to an error icon, and it reads BaseClassName.Value. None of these compile now. The usings also pull in namespaces that are probably unused, such as C5, the Analysis namespaces and Snippets. Those make NameUtils ambiguous, and Span as well once Renvilia.PHP.DocComments is imported for the token types.

The fix is mostly a mechanical move to the new names. NodeKind becomes Namespace, Label, Method and ClassConstant. The platform results become DefinedInCurrentPlatform, VersionPlatformIsHigherThanMin, DeprecatedInVersion and Deprecated. The doc tokens become SinglelineCode, MultilineCode, Link, SeeLink and Empty. ErrorSeverity.Fatal becomes FatalError, and the base class name is read through BaseClassName.QualifiedName. Each mapping has to keep the old meaning. "Added in PHP" must still go with the added result, and "Not available since" with the removed one. I check each new member's meaning, not only its spelling. The goto from Link to SeeLink must still send relative or "::"/"->" links to the symbol scheme.

Enum cases no longer have a kind of their own that I can compare against. So I test the node with `is IEnumCaseNode` in both places: the header that prints the bare case name, and the fallback to InitialValue for the value. I could look for an equivalent NodeKind, but the interface states the intent directly and does not depend on how kinds are grouped. I need to confirm that every enum case node implements that interface. Otherwise enum cases will quietly render like constants. For ClassConstant I keep the bitwise test, but I verify that ClassConstant is still a flag. If it were a plain ordinal, the `&` test would misclassify global constants.

For the ambiguities, I drop the unused usings and fully qualify Renvilia.PHP.ControlFlow.NameUtils.TryGetShortName. The snippet builder does the same with that NameUtils. I add an alias that binds Span to the Visual Studio text Span, so existing Span uses keep meaning the editor type. The WpfTokensBlock constructor parameter is now named clickable, so the named argument in BuildTextBlock changes to match.

Two doc-token cases need care. NewLine has no counterpart that I can see, so its explicit "\n\n" case goes away. Newline tokens, if the library still produces something like them, would then reach the default branch, and I need to check what that branch does so paragraph breaks are not lost or doubled. BackRef and Ignore collapse into Empty, which is still skipped. If BackRef has become some other token, it would reach default as well, and that needs a look too.

A test should cover these cases. An enum case tooltip should show the bare name and its value. A class constant should be styled as a name and a global constant as code. "namespace " and "label " prefixes should appear. A constructor without a summary should borrow its class summary. Each platform result should produce its message. An absolute URL should stay a web link, while a "Foo::bar" or relative link should get the symbol scheme. Inline and block code should keep their styling. Fatal errors should get the error icon.